Removing or re-registering a Windows app sometimes fails in an unhelpful way. A failed deployment either reports its error in the result or throws it when awaited. When it throws, the caller gets a raw exception instead of our package-install or package-removal failure, with its HResult and its "package not found" flag. Deleting a 32-bit desktop program's leftover registry entry can also hit the wrong key, because the path it was read from sits under WOW6432Node. Every failure should come back as our own exception, and each entry should be deleted at the key it came from.

Right now RegisterForUser, the removal path and the deprovision path each await their PackageManager operation with AsTask().GetAwaiter().GetResult(). They then check result.ExtendedErrorCode for null. That only covers failures that the DeploymentResult reports. If the operation faults when awaited, the exception escapes as whatever COM or WinRT type the await produces. The code that maps errors never runs, so there is no PackageInstallFailedException with the 0x80073CF1 "not found" flag and no PackageRemovalFailedException. Callers that catch our exceptions miss these failures.

I'll add one private helper that takes the IAsyncOperationWithProgress<DeploymentResult, DeploymentProgress> and returns the error text and HResult together. When the await succeeds, it returns ErrorText and ExtendedErrorCode?.HResult, or 0 if there is no extended error. When the await throws, it returns ex.Message and ex.HResult. All three call sites then test hresult != 0 and throw as before. I'd rather do this than put try/catch at each site, because the three sites would drift apart. Catching every Exception is deliberate, since COMException isn't the only type the await can throw. One edge case needs checking: a result with a null ExtendedErrorCode now counts as success, which matches the old null check. The progress handler on the remove operation still has to be set before the helper awaits, and it is, because the handler is attached first. The helper needs the same SupportedOSPlatform attribute as its callers.

The registry side is a separate problem. ProductBuilder now records a 32-bit view entry's SourceKeyPath with WOW6432Node inserted, via KeyPathInView. It does this because RegistryKey.Name drops that segment, and without it the 64- and 32-bit copies look alike. The deleting code has to accept such a path. Registry.LocalMachine follows the process's bitness, so a 32-bit process would redirect again. Opening HKLM with RegistryView.Registry64 makes the stored path name the exact key. HKCU and HKU stay as they are. Those views probably matter less, but that still needs a look.

Tests should cover the path math. KeyPathInView inserts WOW6432Node only for Registry32 on 64-bit Windows, and leaves the path unchanged for Registry64 and on 32-bit Windows. Testing a deployment that throws needs a faked operation, which is awkward, so the helper's contract is mostly settled by review. The other changes in this batch also move store-signed apps into WindowsApp and fold OrphanedDevice into StagedRemnant. Those belong to the classification code, not here.